Two game tests repeat the same four-step setup word for word: start a game, spawn a piece, swipe to score five, then reach game over. The duplication makes the tests harder to read and means any change to that scenario has to be made twice. The shared "score five, then lose" setup should live in one place, and the tests should behave exactly as they do now.

Right now ShareWritesScreenshotAndSharesScore and RecordsSurviveRestart each open with the same sequence. They call StartGame, then Spawn (2, -4.5f, 2, 3), then Run ("swipe 2 3"), then ReachGameOver. Both tests depend on what that sequence leaves behind: a finished game with a score of 5. The share test checks for "Share: Score: 5 #calmdownprime", and the restart test expects txtMaxScore to read "0000000000000000005". If the spawn coordinates or the swipe ever need adjusting, both copies have to be changed together, or one test silently stops exercising the intended state.

I'll pull the sequence into a private helper next to ReachGameOver, since that method already wraps part of the flow. The name will say what the setup produces, so the tests read as scenario followed by assertions. AfterGameOverRetryPlaysAgainAndHomeGoesToTitle also starts with StartGame, but its setup after that point probably differs, so I'll leave it alone unless it turns out to match. The helper takes no parameters because both callers use identical values. This is purely a test refactor: every assertion stays the same, and passing tests before and after is the check.